Draft recovery for the design screen cannot be switched on yet. The repository that lists, commits and discards drafts expects each draft to carry its state (Pending, Committed or Discarded), to say whether it is complete enough to store, and to produce a checksum that still matches after the draft is read back from disk. The draft record offers none of this. The goal is that an edit writes a Pending draft, the next start offers it with its content intact, and a save or a delete stops it from being offered again.

Today CanvasRecoveryDraft is a record of properties with no logic. It has identity, freshness, drawing, viewport and vehicle fields, but no state. The repository sets draft.Status when it commits or discards, keeps only valid Pending drafts in FindPending, and computes draft.Checksum with ComputeDraftChecksum. The repository also sorts and stamps by UpdatedOn, but the draft's field is UpdatedAtUtc, so those calls move to that name. The screen's recovery code sits behind CANVAS_RECOVERY. Removing that guard means the draft has to provide what the repository uses.

I add Status as a plain string, not an enum. The repository compares it against its own constant, PendingState, and a string keeps the stored XML readable. I add IsValid, which requires DraftId, AppName and UserId to be non-blank. A draft is filed and found by those three, so whitespace-only values count as missing. I leave the other fields unchecked.

For the checksum I want one canonical text, so I add ToBase64Xml. It runs XmlSerializer on the whole draft and returns the output as Base64. The edge case is the lists. Images, CarFileIds and CarModeIds start null. XmlSerializer writes nothing for a null list but reads a missing list back as an empty one. A hash taken before writing would then differ from one taken after reading. So the method sets any null list to empty before serializing. This changes the caller's draft, which is acceptable because null and empty mean the same here. StorageFile is XmlIgnore and stays out of the text. The Checksum field is serialized too, so I still need to check that ComputeDraftChecksum clears or skips it before hashing. Otherwise a stored checksum could never match. The header comment also has to change, since the record now has this logic and a Status field.

Tests should drive a session. An opened pattern is the baseline and produces no draft. An edit produces exactly one Pending draft whose id, title, panel and Status come back unchanged. The file on disk must not contain the canvas text in plain form. Discard must leave nothing pending. A commit must stop the draft from being offered again. I also want a case where a draft with null lists is written and read back, and its checksum still matches.